In the LastWhite script, the boolean that makes the white fade start only once is called `flag`, and the comment refers to it as "The flag". That name says nothing about what it tracks, so readers have to trace Update to understand it. Give it a descriptive name, with no change in behaviour.

In Update, LastWhite checks whether `screen.transform.position.y` is greater than 0 and whether the private bool `flag` is still false. When both hold, it builds a DOTween Sequence: a 0.5-second interval, then a 1.25-second DOFade to 1 on the attached Image. It then sets `flag` to true so the sequence is created only on the first frame the screen rises above zero. The logic is fine. Only the name is vague, so I'm renaming `flag` to `fadeStarted`, which says exactly what it guards. I'm also updating the comment so it names the field instead of saying "The flag".

The field is private, so no other script can depend on it, and it isn't serialized, so the rename won't drop any saved scene or prefab data. No other files change alongside this one, and none need to touch this field. A test only needs to confirm that the fade still fires exactly once after the screen's y goes above 0.